In the notifier's update logic, two locals start out as a null cast to a type and assigned with `var`. This reads awkwardly and is unlike ordinary C#. They should be declared with an explicit type and a plain null, with behaviour left exactly as it is.

Right now `dllInfos` is declared as `var` initialised with `(string) null`, and `localDllFileVersionInfo` as `var` initialised with `(FileVersionInfo) null`. The cast is there only because `var` needs something to infer a type from, and a bare null has no type. Both variables are then assigned inside a try block: `dllInfos` from `webClient.DownloadString` using `ashxUrl`, and `localDllFileVersionInfo` from `FileVersionInfo.GetVersionInfo` on `localDllPath`. The null start value matters if that call throws, so it has to stay.

I'll write the type explicitly, `string dllInfos = null;` and `FileVersionInfo localDllFileVersionInfo = null;`. That keeps the same static type and the same initial value, so the compiled result doesn't change. Another option would be to move the declaration into the try block, but the variables are probably read after the try, so that would change scope and flow. There is no behaviour here for a new test to check. A build plus the existing update-path checks is enough.